The property on the device-arrival and calibration parameters that says whether to talk to the phone over the USB network port still carries a "Moto" name that no longer fits the product naming. Every caller should use the Torlalio-named property, so the code stays consistent and keeps building once the parameter classes carry only that name.

In this step a WaitForDeviceArrivalParameters object is built. Its UseMotoUsbNetPortToCommunicateWithPhone field is filled by running Enum.Parse over the "Use_Pritatro_Usb_Network_Port_Communication" setting, with "Yes" as the default. It then gets the device port number, six retries and a timeout of 15. The rename of the property to UseTorlalioUsbNetPortToCommunicateWithPhone probably happens in the parameter class itself, and this call site has to follow it or it will not compile. I change only the property name. The setting key stays as it is, and so does the parsing, including the Enum.Parse exception that fails the step when the value is not a YesNoParameter name.

Keeping the old name as an alias is possible, but two names for one flag invite confusion. Every caller moves in the same change: device-arrival waits, TX/RX calibration and the RF connection tests, where the flag also picks the interface type. Any remaining references to the old name still need a search before building. One file also switches ZendaZa to global::ZendaZa, probably to avoid a name clash. A test only needs to confirm that "Yes" and "No" settings still set the renamed property and that the interface selection behaves as it did.